The two Read7BitEncoded overloads, one reading from a BinaryReader and one from a byte array with a position, use opaque local names like num and num2. That makes the 7-bit variable-length integer decoding hard to follow and review. Give the locals descriptive names while keeping behaviour exactly the same, so future maintenance of this decoding is easier.

Both Read7BitEncoded overloads decode a variable-length integer in the same way. They read a byte, OR its low seven bits into an accumulator shifted by a running offset, add 7 to the offset, and loop while the high bit is set. They throw "Format_Bad7BitInt32" if the offset reaches 35. The accumulator is called num and the offset num2, so the reader has to work out each one's role. I'll rename them to value and shift in both overloads. That makes the accumulate-and-shift pattern read directly and makes the 35 guard clearly a bound on the shift.

This is a pure rename. The loop structure, the guard, the exception text, the way the array overload advances Pos through the ref parameter, and the return value all stay the same. The names are locals, so no callers are affected. I'll leave Write7BitEncoded alone since it isn't part of this. Existing tests, if there are any, should still pass unchanged. A round-trip test through Write7BitEncoded and both readers would pin down that values like 0, 127, 128 and int.MaxValue still decode, and that the over-long input still throws.